Editing an other-transaction whose type changes, for example from 應收 to 多收, leaves the daily cash balance wrong: the old amount is not undone as the old type. The receivable list also ignores the chosen employees and always returns everyone's rows. Looking up a borrower by registration number hides every kind of error, not only "no such borrower". All three should behave correctly.

In the edit branch of SetTransaction, entityTmp.Type is overwritten with transaction.Type before the reversing SetLoanDailyBalance call. The reversal then picks its opposite type from the new type instead of the stored one. A receivable changed into an overpayment is therefore reversed as if it had been an overpayment, and the daily cash drifts. The fix is to reverse using entityTmp.Type and assign the new type afterwards, next to Amount and Note. I don't want to keep two copies of the old type. The test should change a 40 應收 into a 40 多收 on one day and check that the 40 paid out comes back before the 40 comes in.

GetRcvList receives an employees list but the where expression never uses it. I'll filter on CreatedBy when the list is non-null, so that null still means all employees and the existing null-caller test keeps passing. Another test should show that a list holding only another user's ID returns nothing. For the borrower lookup, First throws InvalidOperationException when nothing matches. I'll catch only that, so connection or mapping errors still surface instead of reading as "not found".